The commands that create a new style sheet or JavaScript item in the designer do not compile. They refer to VisualizationItem type values that do not exist, and the type names are spelled inconsistently across the designer code. These commands should build again and create items of the right type, so the designer can add style sheets and scripts.

These handlers build a fresh QuanoLix.VisualizationItem, set item.Type, and then ask AlfaViewManager.GetVisualizationItemUniqueName for a name that is unique among items of that type. They use Types.Stylesheet and Types.Javascript. VisualizationItem.Types now declares HtmlTemplate, StyleSheet and JavaScript, so neither casing matches and the file does not build. The other designer handlers also use older names such as TypeStyleSheet and TypeHTMLTemplate, and those are being renamed to the same enum members.

The fix is to refer to StyleSheet and JavaScript directly, matching the enum. An alias or a string-based lookup would add indirection for no gain. The base name strings "StyleSheet" and "JavaScript" already match, so naming stays the same. The Type attribute is written as the enum name and read back case-insensitively through Enum.TryParse, so the spelling is harmless in XML, but it still has to be correct in code. A test should check that each command creates an item with the expected Type, and that a second item of the same type gets a distinct name.